The scene scripts for scenes 12, 16 and 17 and the magic scene script are harder to read than they need to be. Each one copies the language setting into a throwaway local before branching on it, and the camera transform has a name copied straight from the scene object. Elsewhere, isFocused helpers store their result in a variable whose name implies the opposite of its meaning. The goal is clearer, consistent code with no change in behaviour.

In magic_16.Start, the code copies story_1.languageMode into a local named testString. It then compares that local against "KOR", "ENG" and "JAP" to choose timecs (10.0, 6.7 or 10.0). The local adds nothing, so I'll compare story_1.languageMode directly. Start does not write to it before the comparisons, so reading it in place gives the same result. Any other value still leaves timecs at its default. In Update, the transform found by the "Main Camera222" lookup sits in a local called Main_Camera222. That mirrors the object's name, not its role. I'll rename it mainCam and update the two PlayClipAtPoint calls that use it for cSound and clSound. The lookup string itself must stay as it is, because it has to match the scene object.

I'm applying the same inlining to story_16, story_17 and story_12. In story_12 I'm also flattening the nested else blocks into an else-if chain, and the values stay 14, 16 and 13.8. In the isFocused helpers of touchDog5, touchHorse5 and touch_mage6, the variable incorrectObject holds true when the raycast hits the target. That is the opposite of what the name says, so it becomes focused. This is all renaming and restructuring. A quick check should confirm each language still gets the same timing and that clicks on the witch and sin still play their sounds.